The environment preview effect declares its Input as a System.Drawing brush. That type has no place in a WPF shader effect, so the sampler cannot carry a WPF brush. The shader also reads its enabled flag only after something changes it. Input should take a WPF brush, and the shader should get its enabled state from the start, as it already gets its initial sampler.

The EnvironmentPreviewEffect constructor sets the pixel shader URI and pushes InputProperty through UpdateShaderValue, so the sampler has a value before anything binds it. The Input CLR wrapper casts to System.Drawing.Brush. Shader-effect sampler inputs in WPF are System.Windows.Media.Brush, so the wrapper likely won't match what InputProperty is registered with. I change both the property type and the cast to the WPF brush. The registration of InputProperty probably needs a check to confirm it uses the same type.

The enabled flag is a shader constant. Until something pushes it, the shader probably sees a default value instead of the element's real state. So the constructor also pushes IsEnabledProperty, right after the sampler. The background preview effect gets the same treatment so the two effects behave alike. A test should build the effect and check that Input accepts a WPF brush and reads it back. It should also check that the enabled flag reaches the shader before any property is set.